When the creative-report download runs for an account whose API client cannot be obtained, the method crashes on a null reference and tells the caller nothing. It should fail cleanly, with an error message and a failure code like the other overload, so callers can report the problem.

Right now this overload calls RENTETIXCache.GetAPIPro(curAccname) without errMsg and uses the result directly: api.clService.GetAllStatusReportFile is called on the very next line. If the cache can't produce a client for the account, that throws a NullReferenceException, and the caller gets no error text. The overload above already passes errMsg through, so I'll do the same here. I'll call GetAPIPro(curAccname, ref errMsg), which fills errMsg on failure, and return "-1" when api is null. This overload probably signals failure with "-1" elsewhere, but I still need to confirm that against its other return paths.

I'm deliberately not trimming curAccname. That would change which key the cache looks up, and it is a separate decision from this fix. The comment needs updating to describe the new behavior, and I'll keep the note that both dates are DateTime.Now. A test should use an account for which GetAPIPro returns null and assert two things: the method returns "-1" and errMsg is set, with no exception thrown.